The device-settings SOAP types are not complete enough for the DeviceController convertors that map device settings. Those convertors read and write option kit type and status, numeric capability ranges, lists of supported original sizes and display languages, server certification levels, CO2 display settings, and detect-character settings. The SOAP namespace either has no such types or has them as empty shells, so the convertors cannot build. Please fill in the types and members they use, following the existing conventions in this namespace, so the convertors compile and serialize to the device's XML correctly.

Today `OPTION_KIT_INFORMATION_ENTRY` is an empty serializable class. A convertor that wants to know which option kit is present, or what state it is in, has nothing to read. Several other types the convertors refer to are not declared in the `Fenvevo.Device.Controllers.SOAP.DeviceSettings` namespace at all. These are the numeric capability ranges, the original-size and display-language capability lists, the server certification level, the CO2 display settings, and the detect-character kinds. The cause is simple: the convertors were written against a shape of these types that the namespace does not yet provide.

I want to add only what the convertors actually touch, and not guess at a full schema. So `OPTION_KIT_INFORMATION_ENTRY` gets a `type` and a `status`, backed by two enums. I give those enums only the members I know are used: `SEARCHABLE_PDF_KIT` and `NONE`. The other new types get the same treatment. `VARIABLE_TYPE_NUMERICAL_CAPABILITY_ENTRY` carries just `min_value` and `max_value`. `DETECT_CHARACTER_SETTING_ENTRY` carries just `mode`. Some names, such as `CO2_DISPAY_INFO_TYPE` and `DETECT_CHARACTER_POSITON_TYPE`, look misspelled. I keep them exactly as the convertors reference them, because renaming them here would break those call sites. `WSD_SCAN_ENTRY` stays empty; nothing new needs it.

I follow the conventions the surrounding classes use rather than inventing new ones. Each class and enum gets `SerializableAttribute`. Property names are lowercase and match the XML element names. Repeated elements are arrays marked with `XmlElementAttribute`, so they serialize as flat repeated `original_size` or `display_language` elements and not inside a wrapper. Optional value-type fields use the companion `...Specified` bool marked `XmlIgnore`, so they are left out when unset. That applies to `display_information` and `cumulative_unit` in `DEFAULT_DISPLAY_SETTING_ENTRY`. I could have used nullable properties, but XmlSerializer handles the Specified pattern reliably, and it is what the rest of this file relies on.

The new types lean on `ORIGINAL_SIZE_TYPE`, `DISPLAY_LANGUAGE_TYPE` and `ON_OFF_TYPE`. These are probably already declared elsewhere in this namespace, but I still need to confirm that before building. `DETECT_CHARACTER_KIND_ENTRY` needs `string1` through `string16`, `string_ai1` through `string_ai5`, and `string_ocr1` through `string_ocr5`. I must get that set exactly right, because any typo leaves the matching convertor unable to compile.

The edge case I am least comfortable with is the trimmed enums. XmlSerializer throws on an enum value it does not recognise. If a device reports an option kit status other than `NONE`, or a kit other than the searchable-PDF kit, deserialization will fail. This needs a look against what devices really send, and whether the convertors ever read such responses. The same concern applies to `SERVER_CERTIFICATION_TYPE`, which I give `NONE` and `LEVEL_0` through `LEVEL_4`. Alongside this, the DeviceController side gains an `EncryptionProtocol` type whose DES, 3DES, AES, AES-GCM and ARC4 fields are "On"/"Off" strings for its convertors. The convertor project should then be rebuilt as a whole to catch any other missing members.

A test should first confirm that the convertors compile against these types. Beyond that, it should round-trip XmlSerializer on a few of them. `DEFAULT_DISPLAY_SETTING_ENTRY` should omit both elements when its Specified flags are false and emit them when true. The capability arrays should serialize as repeated elements with no wrapper. `VARIABLE_TYPE_NUMERICAL_CAPABILITY_ENTRY` should keep `min_value` and `max_value` through a round trip. Finally, a test should deserialize an option kit entry with `SEARCHABLE_PDF_KIT` and `NONE`, to pin down the element names.